The platform navigator tree hands each row to the rest of the navigator as a bare platform node. The column functor, the context menu and the file-drop handling all expect a row's value to be the set of nodes merged into that row. Because of this mismatch, context menus, drops onto a node and the activation column do not work reliably. The tree should present every row in that set form, and selection, focusing and child expansion should keep working. The active-state filter should also reliably test the Online, Connected, Measurement and InExperiment properties.

Right now the shown forest is built as m_Forest.TopNodes filtered by Passes, with children taken from m_Forest.Children. The TreeView therefore represents raw IPlatformNode objects. Everything that reads those values treats them that way. SelectedNode takes OfType<IPlatformNode>() from m_Selection, SelectNode focuses by the node itself, and the activation column getter casts its argument with `as IPlatformNode`. The other consumers, DSFunctor, DSContextMenu and the drop path, read a row as a set of merged nodes, and that is where the mismatch lies. The navigator has to speak the same shape they do.

My plan is to wrap each node into a Set<object> that contains it, and to hand those sets to the tree. The cached sets live in a dictionary keyed by node. I could build a fresh set on every enumeration, but that would break value identity. FunctorBasedForest re-enumerates on refresh, and SetFocusedNodeByValue together with m_Selection probably compare by reference. A node must therefore map to the same set object every time. The cache must be cleared wherever the platform list is replaced, next to the existing m_Selection.Clear() calls, so that stale sets from an old forest do not pile up or match.

Children of a shown row are the union of the children of every node in its set, filtered and wrapped in turn. A small helper that turns a shown value back into its nodes should accept either a bare IPlatformNode or an enumerable of objects. That lets SelectedNode, the activation getter and child expansion share one path regardless of which form reaches them. SelectNode wraps its argument before focusing and storing it, so the selection holds the same set instance the tree shows. For now each set holds exactly one node. The merging itself is not done here, but the shape is ready for it.

I am also changing the filter in Passes. It currently enumerates Enum.GetValues(ActiveFilter), skips NoFilter, and derives a property name by stripping the first two characters of each member name. That only works if every member other than NoFilter names a property once stripped. Any composite or differently named member probably produces a wrong lookup. I will list the four state properties explicitly and tie them to bit positions 0 to 3 of the filter. A clear bit passes, and a set bit requires the matching property to be true. This assumes ActiveFilter's single-bit values are laid out in that order, which I should confirm against the enum.

Elsewhere, the test host resolves rows by reading Tree.RepresentedValue. It needs to take the first item out of the set, cast to IPlatformNode, instead of casting the row value directly. Its simulated drop should move the cursor onto the target row, because the tree locates the drop target under the mouse. The host's node display text should prefer the hardware object's name, so that lookups by name find hardware rows.

Tests should pin down several things. Finding a row by display text still works. Selecting a node programmatically and reading SelectedNode back returns the same node. Expanding a row lists the right children, and a refresh keeps the same set instances. A file drop onto a named node reaches that node. The context menu and the activation column show values for a hardware row. For the filter, each state flag alone and in combination should hide hardware whose property is false or missing.